The signing helper looks up the sign key in the application settings every time a signature is built, while the base host is read once and kept. Please make the sign key load the same way, with signatures unchanged.

Right now `getSign` reads `ConfigurationManager.AppSettings["signKey"]` on every call, appends today's date as yyyyMMdd, and hashes the result. Right above it, `baseHost` is a public static field filled from app settings once, when the class initializes. Mixing the two styles is inconsistent, and it repeats a settings lookup on every signed request. I will add a private static `signKey` field next to `baseHost`, initialized from the same setting, and have `getSign` use it. Keeping it private means callers only ever see the finished signature. The date part and the hashing stay as they are.

The catch is timing. The value is captured once, when the class initializes, so a config change made after that is not picked up. Test setup that writes app settings therefore has to run before anything touches this class, and that probably needs a look in the new store tests. A test should check that, for a fixed key and date, `getSign` returns the same lowercase hex string as before.